Several names in the gameplay script make it hard to read and maintain. The handbrake press counter is spelled as "break" rather than "brake", the camera toggle state is just called `temp`, and two coroutines have names (`de`, `delay3`) that say nothing about what they do. Anyone touching the handbrake, camera switching, intro bus animation or engine start-up has to reverse-engineer intent from the bodies. I'd like these named for what they actually do, with gameplay behaving exactly as it does today: same handbrake alternation, camera toggling, bus hide timing and engine sound delay.

The script keeps a private integer `breakCounter` that `Start` sets to 1 before sending `HandBrakeDown` to `CarMain`. `handBrakePressed` increments it, shows the down sprite and sends `HandBrakeDown` at 1, and at 2 shows the up sprite, sends `HandBrakeUp` and resets it to 0. `changeCameraAngle` flips between `main_camera` and `second_camera` on a private `temp` that goes 0 to 1 and back. The `de` coroutine turns the driver on and waits 2.8 seconds of scaled time before hiding the animated bus. `delay3` waits one second and then activates `engineSound`. The logic is fine. The names are the problem: "break" is a misspelling of the mechanism, `temp` hides that it is persistent toggle state, and `de`/`delay3` read as placeholders.

I'll rename `breakCounter` to `brakeCounter`, `temp` to `cameraCounter`, `de` to `hideAnimatedBus`, and `delay3` to `delayEngineSound`. The existing comments in `Start` and `changeCameraAngle` refer to these values, so I'll update them too, re-wrapping the camera comment where it grows. I'm deliberately leaving the public handlers `handBrakePressed`, `changeCameraAngle` and `changeCamera` alone. They are probably wired to UI buttons in the scene by name, and renaming them would silently break those bindings. The renamed fields are private ints and the coroutines have no access modifier, so they are probably not serialized or referenced from other scripts. Still, a quick search of the project for the old names is worth doing before I finish.

The one place that needs care is `delay3`. It is started with `StartCoroutine("delay3")`, by string, and the comment says that is intentional. I could switch to the method-reference form so the compiler catches mismatches. But the by-name form may be relied on elsewhere, for example to stop the coroutine by name, and that is worth checking. I'd rather not change how it is started in a rename. So I'll update the string literal to `"delayEngineSound"` in step with the method. If they drift, nothing fails at compile time: the engine simply never starts its loop sound. By contrast, `de` is started with `StartCoroutine(de())`, so that call site is checked by the compiler once renamed.

Edge cases are about keeping behavior identical. `brakeCounter` must still start at 1 in `Start` so the first press lifts the brake. The reset to 0 at 2 must stay, since the comment notes the method assumes 0 or 1 on entry. `cameraCounter` still defaults to 0, so the first camera press still forces `main_camera` active even if it already was. The wait values of 2.8 seconds and 1 second stay as they are.

For verification, the useful checks are behavioral. The first handbrake press after start should release the brake and show the up sprite, and the second should engage it again. Camera presses should alternate starting with the main camera. The animated bus should disappear about 2.8 seconds after its animation begins. Most importantly, the engine loop sound should become active one second after the start button is pressed, which proves the string name matches the renamed coroutine.